In the friend leaderboard screen, the boolean that marks whether a friend entry is the local player is called `flag`. That name says nothing about what it means, so the code is harder to read. It should get a descriptive name and behave exactly as it does now.

The loop that builds friend leaderboard items compares the adminID of each friend it does not skip with playerAdminID. It stores the result in `flag`, passes it to the LeaderboardUIEntry constructor, and uses it to decide whether this item becomes playerEntry. The generic name hides that meaning. A reader has to trace the Equals call to learn that it means "this row is the current player". I'll rename it to `isPlayer`. I'm keeping the local variable instead of inlining the comparison because the value is used twice, once in the constructor and once in the playerEntry check. A local with a clear name reads better than repeating the Equals call.

This is a pure rename with no change in behaviour. Nothing outside the method refers to the local, and the same clean-up of `flag`-style names is going on in nearby UI files. A test only needs to confirm that the player's own row is still picked as playerEntry and flagged in its LeaderboardUIEntry, and that other friends' rows are not.